The dot activity indicator shows nothing at all. Its DotColor, Spacing and IsRunning properties can be set from XAML or bindings but cannot be read back, and setting them changes nothing on screen. Spacing is read only once in the constructor, before any XAML or binding value arrives, so it always stays at 0. The control should draw a row of round dots, colour them with DotColor, space them by Spacing, and show or hide them as IsRunning changes, including when those values arrive after construction. Pages that use it to show a busy state currently get no feedback.

Today DotActivityIndicatorView defines DotColor, Spacing and IsRunning as set-only wrappers around their bindable properties. The constructor builds a HorizontalStackLayout with Spacing read straight from the bindable property, which is always 0 at that point, and passes it to BuildActivityIndicator. That method is empty, so the layout is never added to Content and no dots exist. The constructor then subscribes to PropertyChanged, but DotActivityIndicatorPropertyChanged is also empty. Every value from XAML or a binding lands in the bindable store and is never used.

I'll add getters to all three properties so the handler and callers can read typed values. BuildActivityIndicator will add three round BoxViews to the container and assign the container to Content. The handler will then recover the container by casting Content and branch on PropertyName: Spacing sets the container's spacing, DotColor recolours every child, and IsRunning toggles the container's visibility. I'm keeping the existing PropertyChanged subscription rather than adding propertyChanged callbacks to the bindable property definitions. The constructor already subscribes after the build, which guarantees Content is set before the first notification.

There are edge cases to watch. The handler fires for every property on the view, not just these three, so the unconditional cast of Content depends on nothing else replacing Content. Dots have no colour until DotColor is first set. This mirrors the other controls in the folder, which gain getters alongside their setters. Tests should construct the view, set Spacing, DotColor and IsRunning afterwards, and assert three things: the container spacing, the colour of all three dots, and the container visibility. They should also check that each getter returns the value that was set.